When a set of mediation criteria is unsatisfied and only the passing criteria carry expiry times, the evaluation still reports an expiration time of TimeSpan.MinValue. Callers then see a bogus expiry and may schedule pointless re-checks. In this case no expiration should be reported.

At the end of criterion evaluation, criterionExpirationTime is reset to null. Whenever any criterion had an expiry, hasExpireTime is true, and the value is then set to minExpireTime if satisfied, else maxExpireTime. maxExpireTime probably starts at TimeSpan.MinValue and only rises for failing criteria. So in the unsatisfied case where only passing criteria had expiries, it stays at MinValue and gets reported. The old comment even says so. That sentinel leaks out as if it were a real time, when the truth is that no expiry can change the outcome.

I'll guard the assignment so it also requires either satisfied or maxExpireTime differing from TimeSpan.MinValue. The value then stays null in that case. Changing the sentinel would touch the accumulation logic for no gain. The comment's wording should change to match. Tests should check four cases. Unsatisfied with only passing expiries gives null. Failing at 10s and 30s gives 30s. All passing at 5s and 20s gives 5s. No expiries at all gives null.